The resolution stepper in the settings menus changes its label but never changes the screen. A player who steps it expects the game to switch to that resolution right away, in the main menu and in the pause menu. The choice should also be the one that gets saved.

Today ResolutionsSetButton moves resIndex with the negative and positive buttons. Negative wraps by adding Screen.resolutions.Length when the index goes below zero. Positive wraps back to 0 at the end. Then it rewrites the label for the current language. Nothing calls Screen.SetResolution, so the stepper only displays a value, as its summary says. I want to apply the resolution inside each press branch, right after the wrap, so the index is always valid. I pass Screen.fullScreen so stepping keeps the current full-screen mode. Applying it once per press, not every frame, avoids setting the resolution again when nothing has changed.

The class summary has to say the stepper now applies its choice. The settings tests should check that Screen.width and Screen.height match the label after stepping, both in the pause menu and in the main menu. They should also check that the saved resolutionWidth follows the choice and that the next run restores it.